In the booster purchase overlay, every analytics call for buy attempts, confirmed buys and cancellations passes the pack quantity as a bare 1 or 5. The class already uses named amount values to pick which branch runs and which confirmation panel to show. So the number sent to analytics is typed out separately from the number that drives the purchase. If a pack size ever changes, the reported quantity could quietly drift from what the player actually bought. The analytics events should report the quantity from the same source the purchase logic uses, so the two stay consistent.

Right now the overlay switches on AMOUNT_ONE and AMOUNT_FIVE when the player picks a pack. It also calls ShowBoughtConfirmPanel with those same names after a successful buy. The Analytics calls are different. BoostBuyAttempt, BoostBuyConfirmed and BoostBuyCancelled are all handed the literals 1 and 5, in the attempt switch, the two buy handlers, and BuyCancel1 and BuyCancel5. This works today only because the names and the literals happen to agree. Nothing ties them together, so editing one without the other would make the reported amount disagree with the real purchase.

The fix is to pass AMOUNT_ONE and AMOUNT_FIVE wherever the analytics calls currently take a literal. That way the quantity comes from the same place the switch cases and the confirm panel already read. I'm not adding a new field or a parameter that threads the amount through the methods. The cancel and buy handlers are already split per pack size, and each one knows its amount statically, so the existing names are enough. One alternative would be a single handler that takes an amount, but that changes how the methods are wired as callbacks, which goes beyond what this needs.

There is one thing to check: what AMOUNT_ONE and AMOUNT_FIVE actually hold. They work as switch case labels, so they must be constants. But their values have to be the pack sizes 1 and 5, not arbitrary selector codes, or the analytics numbers would change meaning. The confirm panel also receives them, which suggests they are the sizes, but I'll confirm that where they are declared. I also need to check that the Analytics methods take a type the constants convert to without a cast.

A test should verify that each of the six call sites still sends the same quantity as before. The attempt, confirmed and cancelled events for the single pack should each report 1, and the same three events for the five pack should each report 5. Ideally the test reads those expected values from the constants, so a future change to a pack size gets caught.